The main page's code-behind uses names that describe the wrong thing, which makes it hard to follow. The handler subscribed to translate-mode changes is named as if it reacted to recording being toggled, and its flag is called "recording" when it actually says whether the run is a translation. The quota-exhausted banner is referred to as a startup border. The VIP button's click handler is named as a close-button click. Please rename these so each name matches what it does, with no change in behaviour. The login page, overlay window and settings page need the same kind of clean-up.

Today MainPage subscribes `OnRecordingToggled` through `SubscribeTranslateModeChanged` and unsubscribes it through `UnsubscribeTranslateModeChanged`. The handler builds a `ToggleUpdateState` whose `IsRecording` field ends up in `lastWasTranslation`. The doc comment on `Apply` says it records whether this recording is translated. So the value is a translate flag, not a recording flag. `StartupBorder` is only ever shown when `IsQuotaExhausted` is set at load time, or from `ShowQuotaBanner`, so it is really the quota banner. `OnCloseButtonClick` looks up the owning `MainWindow` and acts on it, and it belongs to the VIP button, so the "close" name is wrong. None of this is a logic bug. The names simply came from some other meaning and are now misleading.

I am renaming in place rather than adding wrappers or aliases. A forwarding method or a second field would keep the bad names alive and leave two ways to reach the same thing. The new names are `OnTranslateModeChanged` with a `bool isTranslate` parameter, `ToggleUpdateState.IsTranslate`, `QuotaBanner`, and `OnVipButtonClick`. I am leaving `ToggleUpdateState` itself and the `Dispatcher.Invoke` flow alone, so the state still lands on the UI thread as before. Subscribe and unsubscribe have to name the same method, or the page would keep a stale handler after unload. I am changing both together.

`StartupBorder` and `OnCloseButtonClick` are almost certainly wired from the page's XAML, through an `x:Name` and a `Click=` attribute. The markup must be renamed at the same time, or the build breaks on the missing element or handler. I will grep the project for any other use of the old names. The same pass covers the sibling files. In the overlay window, the border fields become `waveformBorder`, `spinnerBorder`, `outputWarningBorder` and `confirmedBorder`, and the size-changed handler is renamed to match. `MainWindow.NavigateToLogs` becomes `NavigateToAbout`, since it navigates to `AboutPage`, and the settings page's caller changes with it. The settings page's status text becomes `ModelStatusText`. On the login page, `UsernameBox` becomes `PhoneBox` and `PasswordModeButton` becomes `RegisterButton`. Register now passes `RegisterCodeBox` where it used to pass `EmailBox`, so that XAML needs checking too.

Behaviour should be identical. A quick check should confirm four things. The quota banner is visible on load exactly when `IsQuotaExhausted` is true, and it appears when the quota-exhausted event fires. A translate-mode change still sets `lastWasTranslation` to the flag it receives. After unload, translate-mode events no longer reach the page. The VIP button still does what it did before.